The player-bullet volley spawner is cluttered in a way that makes it harder to read than it needs to be. Every place that positions a spawned bullet relative to its volley wraps the configured position in an explicit conversion it does not need. This is part of a wider readability tidy-up across the project. I want that spawning code simplified so it reads plainly. Bullets must still appear at the same local offsets. The existing damage-override rules must keep working as they do now. No prefab or scene data should need touching.

The volley component spawns up to six bullets. For each bullet slot that is non-null, it instantiates the prefab parented to its own transform and sets the clone's localPosition from the matching bullet_N_Pos field. It then overrides damage only when bullet_N_damage is above zero. Each of those six assignments currently casts the position field to Vector3 first.

That cast adds nothing. If the fields are declared as Vector3, the cast is a no-op. If they are Vector2, Unity already converts Vector2 to Vector3 implicitly, with z set to zero, so the explicit cast produces exactly the value the implicit conversion would. Either way the cast only adds noise and suggests some special conversion is happening when none is. I still need to confirm the declared type of the position fields before dropping the cast. If they turn out to be some type with only an explicit conversion, removing the cast would stop the code compiling and I would leave it in. I am assuming the usual Vector2 or Vector3 case.

The code also invites a bigger refactor: six copy-pasted blocks that could become a loop over arrays of prefabs, positions and damages. I am not doing that here. Replacing the individually serialized bullet_N fields with arrays would drop whatever values designers have already set in the inspector on existing prefabs, which this task rules out. Keeping the change to the conversion alone means no serialized data moves. The surrounding behaviour stays as it is: clones parented to the volley, the zero-or-less damage guard, and the rest of each block. This matches the renaming cleanup going on elsewhere, such as the clearer local names in the mana icon code.

A test should spawn a volley with known positions in each slot and assert that every clone's localPosition matches its configured offset. If the fields are Vector2, it should also check that z comes out as zero. It should also check that a positive damage value overrides the prefab's damage, and that zero leaves the prefab's damage in place. Finally, it should confirm that empty slots spawn nothing.